In the test that uses the bomb item, the view opened at the start is closed only if every step and assertion passes. If an assertion fails or something throws, the view stays open. That leftover state can then break later tests in the same run. The view should always be closed, whatever the outcome.

Right now the test calls Open(), sets Model.ItemBombCount to 1, and records the ids. It builds the list of linkable cell pairs using LinkUpProcessor.getInstance().isCanLink and clicks view.ItemBombGet through EnginePlayer. Then it asserts that exactly two cells disappeared and that they form a linkable pair. Close(view) is the last statement, so any failing Assert.Equal or Assert.Contains, or any exception from the click or the processor, skips it. The view then lingers and probably pollutes later tests that open the same view.

I'll wrap everything after Ids() is captured in a try and move Close(view) into a finally. That keeps the assertions and their order exactly as they are. I'm putting Open() and the setup before the try because if Open() itself fails, there is no view to close. A disposable wrapper or a shared teardown in the fixture would also work. But it would touch the other tests, and this fix only needs to cover this one. Other tests in the class that open and close views the same way may deserve the same look.